Several forms read the signed-in user's branch and staff number through an unqualified reference to the shared base form, frmDmsBase. As the enquiry forms grow, that short name can no longer be relied on to resolve to the shared base form. The telephone-message form needs to keep stamping messages with the current staff number, opening the FGA interface for the user's branch and loading the branch staff list. Every other form that reads this shared user needs the same guarantee.

Today frmCustomerTeleMessage reaches the current user through `frmDmsBase.dmsuser` in three places. The save path writes StaffNo into field 10 of the "Message" record. The FGA path builds a `NavigatorFga` from BranchNo when iCount is above zero. The Load handler puts BranchNo into field 1 of "tmp" before awaiting `PopulateCallAsync("WIN.STAFF.LIST", ...)`. All three depend on the bare name binding to the base form type in the TalvoTia namespace. How that name resolves depends on the surrounding namespace and imports, so it is fragile once more forms that inherit `TalvoTia.frmDmsBase` are added. My inference is that a nearer symbol of the same name now exists, or is about to.

I could add an Imports alias or rearrange namespaces, but that changes lookup for whole files and leaves the intent implicit. Writing `TalvoTia.frmDmsBase.dmsuser` at each use is explicit and local. It changes only which symbol the compiler binds. The properties read and the record fields written stay the same.

This is not specific to this form. frmEnquiryNew, frmCustomerLoyaltyCard, FrmContactMethods, frmCloseEnquiry and frmNewMimetoSetup use the same pattern, so they get the same qualification. I still need to search the project for any remaining bare `frmDmsBase.` references. Checks should confirm that the project builds. They should also confirm that message field 10 still carries the user's staff number, that `NavigatorFga` still receives the user's branch, and that "tmp" field 1 still holds the branch when the staff list loads.